The subfile control has two robustness problems. If no Copy, Cut, Delete or Paste command is bound, using the matching standard clipboard command throws a null reference exception instead of letting the routed command fall through to its usual target. Separately, when the delayed focus attempt fails, the pending cell to activate stays stuck in place. Both situations should degrade quietly.

In the routed-command handler, each branch calls CanExecute directly on CopyCommand, CutCommand, DeleteCommand or PasteCommand. These are bindable properties that a consumer may leave unset. In that case a Ctrl+C or Delete crashes inside the handler, when it should behave as if no command were bound and let the routed command continue. I'll use a null-conditional call compared with true, so an absent command counts the same as one that declines. Execute only runs inside the branch once that check has passed, so it can stay as it is. The comment already says the routed command goes on to its usual target unless something bound accepts it, and this makes the code match that.

In DelaySetFocus, the catch block only logs the failure. m_DelayedActiveCell is probably cleared on the success path, so after an exception it keeps a stale cell that later code may still treat as pending. I'll resolve the weak reference in the catch. If the subfile is still alive, I clear the field there. If it has been collected, nothing needs doing.

Tests should cover three things: with each command property null, the routed command is left unhandled and no exception escapes; a bound command that refuses still lets the routed command pass on; and a forced failure in the delayed focus leaves m_DelayedActiveCell null.